The random tint script is hard to read because of its local names. A generic `num` holds the chosen tint, a local `transform` hides the component's own `transform` property, and a single search result is called `transforms`. I want clear names that say what each value is, with behaviour left exactly as it is. The same should go for the matching skin script, so the two stay consistent.

In `Awake`, `RandomColor` picks `UnityEngine.Random.Range(0, 5)` into `num`. When that value is above 0, it finds the "skin" bone through `SearchHierarchyForBone` and stores it in a local named `transform`. It then adjusts the colour of `materials[0]` by case and writes it back. The local `transform` shadows the inherited `MonoBehaviour.transform` member, so any later edit in that method could easily use the wrong one. `num` says nothing about what it selects. In the recursive search, the plural `transforms` holds one child match.

I am renaming only: `num` becomes `tint`, `transform` becomes `skinBone`, and `transforms` becomes `found`. `SkinControl` has the same pattern, so I'm applying the matching names there. Its `num` becomes `skinIndex`, and its bone local and search result get the same names as here. I am not changing any conditions or channel logic, and I'm not touching the existing comment about writing through `materials[0]`. I'll also check that no other code in either method still uses the old names. Nothing should need a new test. Existing checks should still see the untinted case at 0, the same bone returned, and the same colour applied.